Withheld-tax amounts read from CFDI invoices lose cents once they reach the millions. A retention of 1234567.89 comes back as 1234567.875, because the amount is held with only about seven significant digits. This breaks audit totals and comparisons against the invoice. Withheld taxes should keep the exact amount written in the XML. That covers the federal retentions in the Impuestos section and the local retentions, including IMSS, that are read from the local-tax complement.

The retention entity stores importe as a float, and its own doc comment says single precision keeps about seven significant digits. Every place in the business layer that fills a CLS_ImpuestosRetencionesInfo matches that type. The Retenciones loop parses the XML importe with float.Parse. Another block calls float.Parse on an importe string. The local-tax handling calls Convert.ToSingle on impuestolocal["Importe"] for both the IMSS entry and the generic ImpLocRetenido entry. So the precision is lost once, at parse time, and the float storage only keeps the already rounded value.

The fix is to widen the property and its backing field to double, then switch every parse site to double.Parse or Convert.ToDouble. Then nothing narrows the value along the way. Decimal would be the more natural type for money. But the property is probably read elsewhere, for example by data access or reports, and those readers still need a look. Double removes the loss at this magnitude with a smaller ripple, and the local variable in the Retenciones loop can simply become double. The outdated comment about single precision should go away with the type change.

A test should take a 3.3 invoice, replace a federal Retencion Importe with 1234567.89, read it through CLS_IoXML_BAL, and assert that the single withheld tax equals exactly 1234567.89. That value rounds visibly as float, so the test catches any path that still narrows. Parsing is culture-dependent, and I am leaving that behaviour unchanged here.